The bottom container in Launcher.src.containers.bottom no longer fits the reworked store and utilities. It should subscribe to the application store the way the new windows do and drop imports it does not use, so the project builds again and behaves as before.

Right now this container imports Launcher.src.utils.cmdHelper and Launcher.src.utils.Util. It registers its store listener as App.Store.Subscribe<State>(...), with an explicit type argument. The store is now exposed as a Redux<State>, and the new MainWindow and SettingWindow call App.Store.Subscribe((state) => ...) with no type argument. That suggests Subscribe is no longer a generic method, so the explicit <State> probably stops compiling. I'll drop the type argument and let the lambda take its type from the store. The two utility namespaces look unused here, or possibly folded into Launcher.src.utils. I'll remove them, then check that nothing in the file still relies on an unqualified member from them.

The callback body stays as it is. Type is still reassigned only when the ThemeFile reference or the filter type differs, so the image-reload and PropertyChanged behaviour does not move. The full container and the shared component need the same two edits. A test should pin down two things. Dispatching a new ThemeFile re-runs Initialize. An unrelated store change with the same theme and filter leaves Type untouched.